The certificate search form's code that restores saved filter state is hard to read. When it loads the stored product and producer title lists, and the stored AND/OR choice for each, it keeps them in local variables named `dsrList` and `dsrOr`. These names give no clue what the values are. Rename them so a reader can tell at a glance that they hold previously saved search values. Behaviour must stay exactly the same: the same grids fill, and the same radio buttons are checked. This makes later edits to this method less error-prone.

The method reads the saved search from `frm.CurrentAction.getExpression(...)` and looks at its `ExpValue`. For the keys "CertificateItem.Title" and "Producer.Title" it takes the value as a `List<string>` when the value is one, and uses that list to fill the product or producer grid. For "CertificateItem.Title.Or" and "Producer.Title.Or" it sets the AND and OR radio buttons from a stored bool. Any other value falls to the else branch, which the existing comment describes as a fallback to AND. One `object` local, `dsrList`, is reused for both list reads, and another, `dsrOr`, is reused for both flag reads. The prefix "dsr" is unclear and says nothing about what the value is, which is the whole complaint.

I'll rename them `storedTitles` and `storedOr`. Each local is still declared once and reassigned for the producer section, as it is now, so the method keeps its shape. I could split them into four locals, one per section, but that adds declarations and changes structure in a task that should be a pure rename. I could also turn the type checks into pattern matching, but that changes more than asked and may depend on the project's language version, which I'd have to check. So every use gets the new name and nothing else changes: the same null checks, the same `is` tests, the same casts and the same radio-button assignments.

These are method locals, so nothing outside the method can refer to them and no other file needs to change. I do need to catch every occurrence, including the producer-section reassignments, or the build will break. There's no new behaviour to test. An existing or quick manual check should show that a saved search with product and producer titles and OR set still restores the same grids and radio states, and that a missing or non-bool flag still leaves AND selected.